The GUI code that lists jobs and shows the search bar no longer compiles in the current project setup. It needs to build again, keep finding a job's Successor entries by name, and keep the search field working, so the job window stays usable.

The code fails to compile in three places. First, the plain name Icon is used for Icon.Get("Search"). It probably now clashes with another Icon type, most likely System.Drawing.Icon. I'll fix it with a using alias that points Icon at PRIVARA.PRIVARAForms.Icon, rather than writing the full name at every call. Second, the loop that looks for a child whose ElementName is "Successor" and whose "name" attribute equals jobName walks node.Nodes. The node type probably exposes its children as Children, so the loop should use that. The matching test itself stays the same.

Third, the search TextBox sets PlaceholderText. That property is probably not available on the TextBox the build targets. A similar change elsewhere replaces 2 * FrameBorderSize with a sum, which also suggests an older target framework. I'll drop the placeholder, so the field no longer shows the PRIVARARes.Search hint text; it still needs a look whether the hint should come back another way. TextChanged still goes to SearchTextChanged. A test should check that a job with a matching Successor child is still found.